The scene dump's mesh annotation goes by a graphic's exact type, not by what it draws. Subclasses of Image that draw a single quad still get a mesh entry. Sliced images and multi-glyph texts hide real geometry. Empty meshes print as noise. The mesh size should appear only when the geometry is more than a plain quad.

Right now the dump appends " mesh=NvMt" for every Graphic whose exact type is not Image, RawImage or Text. Because the check compares exact types, a subclass of Image that still draws one quad gets a mesh entry it doesn't need. A sliced or tiled Image, or a Text with several characters, never shows its vertex and triangle counts, though those are the cases worth seeing. A graphic that builds no mesh at all prints "mesh=0v0t", which tells the reader nothing.

I'll decide from the counts the graphic already exposes, meshVertexCount and meshTriangleCount, instead of from the type. A single quad (exactly 4 vertices and 2 triangles) is the plain case and stays silent. An empty mesh, where both counts are zero, is skipped too. Everything else is printed.

A test should pin down three cases:
- a default Image prints no mesh entry;
- a text with more than one glyph prints its counts;
- a graphic with no geometry prints nothing.

Those counts only mean something once the mesh has been built, so I still need to check when they are filled in relative to the dump.